AudioFormat's GetHashCode hashes the identities of its three collections, not their contents. Two formats holding the same sample formats, rates and channel layouts in separate collection instances usually get different hashes, which breaks dictionary and set lookups. Equal-content formats should produce equal hashes.

Right now GetHashCode combines SampleFormats?.GetHashCode(), SampleRates?.GetHashCode() and ChannelLayouts?.GetHashCode() with multiply-by-397 and XOR. For ordinary collection types that calls the reference-based default, so two instances with identical contents almost always hash differently. The class implements IEquatable<AudioFormat>, and Equals probably compares contents. If it does, this breaks the rule that equal objects share a hash. I still need to check Equals to be sure.

I'll keep the 397 combining shape and swap each reference hash for a small generic helper. It returns 0 for null, matching the old ?? 0. Otherwise it walks the items in order, mixing each EqualityComparer<T>.Default hash into a 17/31 accumulator inside unchecked. The hash is order-sensitive, so it fits only if Equals compares sequences in order. An order-insensitive hash would be needed if Equals treats them as sets. Tests should check that two separately built formats with equal contents hash the same, and that null collections don't throw.